The MT25 algorithm code is full of casts that do nothing but add noise and hide intent. Calls on `_api` wrap their results in explicit `(spiApiResponse)` casts. In some places `_api` is cast to `AlgoFpgaApi` just to call `EndVerifyData`, and comments warn that this throws `InvalidCastException` if the runtime type differs. Enum values go through `int` before `byte`. I want these calls to read directly and rely on the declared API types, with the same commands, payloads and checks, so the code is easier to read and no longer depends on a fragile runtime cast.

In this file, the status register and nonvolatile configuration register paths call `_api.WriteCmdFifoData` and `_api.ReadDataFifo`, and each result is explicitly cast to `spiApiResponse` before `response.Fail` is checked. The writes send 0x00 to register 0x01 and 0xFF, 0xFF to 0xB1. The reads request one byte and two bytes, and the verify routines compare against those same values. The casts suggest the API's declared return type was once something other than `spiApiResponse`. With the interface now returning it directly, the casts are redundant, and each one is a place where a mismatch would surface only at run time.

The clean fix is to drop the casts and assign the results straight to `response`. I could keep the casts as harmless defensive code, but that leaves readers guessing whether something other than `spiApiResponse` can come back. It also keeps the pattern alive while the rest of the project moves away from it. The same cleanup belongs alongside this work. `EndWrite` should call `_api.EndVerifyData(9000U)` without casting to `AlgoFpgaApi`, and the InvalidCastException warnings that no longer apply should go. `(byte)(int)OtpControlByte` becomes `(byte)OtpControlByte`. The `_apiV04` wear-leveling call passes `die * _parms.DieOffset` without the `(uint)` cast. That last one still needs a look at the parameter and operand types to be sure the implicit conversion compiles and keeps the same value.

Behavior must stay unchanged. The command parameters, addresses, payload bytes, read lengths, waitWhile/pollBUSY flags and error codes stay the same. The `Fail` checks stay ahead of any `readDatBuf[0]` access. The comments stating that payloads and verify checks must change together also remain. For the OTP enum, going straight to byte should yield the same 0xFE or 0xFF. That probably depends on the enum's underlying type, so I'll check it.

Tests should confirm that the status register write sends 0x00 and the nonvolatile configuration write sends two 0xFF bytes. The reads must request lengths 1 and 2. A failing response must still raise `ViperException` with `HardwareTimeout` or `IdVerificationFailed` respectively. `EndWrite` should work against whatever `_api` implementation is injected, including a test double.